Listing all runtime field definitions fails because that listing goes through fields that have no values. One case reads the dimensions of the stored array without checking that it exists. In Debug builds, the debug output for IDs 20 and 21 also dereferences the values. The definitions list must build without data present, so that reports and access checks can query which fields exist.

The runtime field update switches on the field ID. One case sets XCollect, YCollect and XYCollect to 1 and then calls runtimeData.Values.GetLength(1). When that returns 1, the description shrinks to 13 × 1 and the XY sums are switched off. Its comment even says this case needs Values to be set. GetAllRuntimeFieldDefinitions, however, probes each ID with a field that has no Values, so that call throws. The default branch has the same problem. For IDs 20 and 21 it writes Values.GetLength(0) through Debug.WriteLine. Because only Debug builds evaluate that call, the failure probably shows up there and not in Release.

I'd rather guard at the point where the array is read than make GetAllRuntimeFieldDefinitions fill in dummy arrays. A dummy shape would either trip the single-column shrink or leak into the definitions it returns. With the null check, a field without data keeps the full layout set just before the check, which is the sensible default for a definition. The debug output gets the same null condition, and its comment should note that it only fires for IDs 20 and 21 when they hold values. The other cases probably need a look for any further reads of Values. A test should check that GetAllRuntimeFieldDefinitions returns entries, including ID 7, without throwing. It should also check that a readout field is still decorated as before.